When a scalar is read back from JSON, any number that isn't an int is always turned into a 32-bit REAL. This means LREAL values never come back, and large or high-precision numbers lose digits. Non-integer numbers need to round-trip without any loss of precision.

Right now the conversion tries int first. After that, any number that `TryGetValue<double>` accepts is cast to float and wrapped in `ScalarValue.NewRealValue`. Because of that cast, a large number or a fraction that a float cannot represent is silently rounded. And `NewLRealValue` can never come out of this path, even though the type supports it. The old comment already calls this out as a known defect.

The fix is to check whether a float holds the value exactly, by casting the double to float and back and comparing it to the original. If it matches, the result stays `RealValue`, so values like 2.5 keep their current type. If it doesn't, the result becomes `LRealValue` with the full double. I prefer this to always emitting LReal, because that would change the type of every existing real that round-trips today.

A test should pin down a few cases: 2.5 gives RealValue, a value like 0.1 gives LRealValue, and 3000000000 gives RealValue with its exact value. NaN compares unequal to itself, so it would fall through to LReal, though JSON probably can't carry it anyway.